The headless host misreports commands. A successful "click PATH" prints "unknown command: click …" even though the click worked. Also, the screen dump can still list objects that are invisible, because a GameObject with several UI rect components is judged only by one of them. Clicks should stay quiet on success, and hidden objects should drop out of the printed screen, so tests can rely on it.

In the command loop, the click branch is guarded by `command == "click" && !Click(arg)`. When `Click` succeeds the condition is false, so control falls to the final `command != ""` branch and prints the "unknown command" help line. I'll make the branch match on the command name alone and test `Click`'s result inside it. A failed click still prints "no active object at …", and a successful one prints nothing.

In `Lines`, visibility uses `go.GetComponent<UIRect>()`, which returns only one component. If a GameObject carries, say, a panel and a widget, and only the one not returned has alpha near zero, the object and its subtree still get printed. I'll hide the object when any of `go.GetComponents<UIRect>()` has alpha at or below 0.001. I'll keep `rect` for the `enabled` check that decides whether `Info` is emitted. Tests asserting DoesNotContain for loading placeholders and closed popups depend on this. They should also confirm that a successful click produces no console output.